Serial interfaces have no settings page in the IO manager. Other interface types open a control for their interface group node, but a serial interface does not. Its Modbus COM ports, and their settings, are not created from the configured inputs and are not saved or reloaded. Users need to add and configure Modbus COM ports on a serial interface and have those settings persist.

In iommd, the switch on PcInterfaceType picks a control type for the interface group node. It covers the SV analyzer, Gocator, Pcmcia, Cam, Simatic and others, but has no case for Serial. So a serial interface probably gets no dedicated page. On the model side, iocarg's factory chain has no Serial branch either. iocakz only takes (config, id) and creates no ports. Nothing writes or reads the ComPort settings.

I am adding a Serial case that maps to iomuy, the serial interface control that adds a Modbus COM port. I keep it as a plain type mapping like its neighbours rather than a handler's GetControl(), because this page has no special construction needs. iocakz now builds one port per input through ioca(). It also saves and loads ComPort elements in port order. LoadSettings stops at whichever is shorter, the saved entries or the existing points. It skips points that are not iocala and leaves a value unchanged if it fails to parse. A test should round-trip every attribute and check behaviour when the element count differs from the port count.